The hardware-wallet factory code has accumulated clutter. The Trezor and Ledger switch cases build each object into a throwaway local variable named p or p1 and then return it. The Trezor parsing code nearby has similar leftovers. I want it tidied so it reads plainly, with no change in which objects come back for each key source.

In the factory methods, each case of the switch on SigningKeySourceType creates a new instance into a local named p or p1 and returns it on the next line. This holds for FormatDerivationPathForKeyExtractionTrezor, FormatDerivationPathForKeyExtraction, and ConvertTransactionToJsonForSigningTrezor built with _sortKeys. The locals add nothing and the names say nothing, so I'll return the new instance directly. I'll also fix the stray space before _sortKeys. The default branch that throws stays as it is. So does the trailing NotImplementedException for the JSON converter, which means sources other than Trezor still throw.

This is part of a wider cleanup of the Trezor code. That cleanup drops unused sorted-key lists and redundant address_n initialisations and casts. It also renames ParseTransactionOutputs2 to ParseTransactionOutputs, so every caller of the old name still needs checking. Behaviour should be identical. A test should assert that each supported key source yields the expected concrete type, and that unsupported sources still throw.